In a shop that has no rack, the shopping tutorial should still highlight something for the player: the store itself should sparkle. Nothing currently checks this case, so a regression could leave the player with no visual cue. I want a test that guards this behaviour.

The only change is a new test. The existing tutorial tests start a stage with Start, set up a camera, build objects through PlayerLoop.Build, run a few frames and then assert on state and on PlayerLoop.Exceptions. For the Shopping stage in a shop without a rack, the expected behaviour is that TutorialStoreController falls back to putting sparkles on the store. I have not confirmed that the controller does this today, so I need to check its code. The test pins down that sparkles ends up non-null after a few frames and that no exceptions are thrown along the way.

To get there, the test needs the same preconditions the game provides. The player prefab carries SetZDepthByHeight, so I attach it by hand. The dispatcher normally latches TutorialLoadingController.shopQuestId, so I set it to 20. The storeView comes from the Tests/StoreView view together with both tutorial arrows. Running three frames is probably enough for the controller to set up its sparkles.